The assessment report tests check the manual and automatic work percentages, but nothing checks the headline figure that follows from them: the closing "Upgrading this project will save you X% compared to rewriting." line. That line should combine each complexity's saving, weighted by its share of the manual work, with a 96% saving for automatic work. Nothing tests it. The send-report step is also only tested once. If the user edits the company details and sends again, the mailed archive must contain the new details, not a stale earlier report. Both behaviours need tests.

The existing report test builds a report from a known source and asserts ManualWorkPrecentage and AutomaticWorkPrecentage against values computed by hand from the invalid, warning and total reference counts. It stops there. The saving indicators come from RenderReportSavingIndicators, which writes through a DOMDatabaseReport.UnorderedListRenderer. That output is never inspected, so a wrong weighting or wrong rounding in the final sentence would pass unnoticed. The send-report test clicks mobjSendReportButton once and checks the mail's recipient and its attachment name. It never checks whether a second send picks up edited form fields.

To capture the rendered text I want a small private renderer inside the test class. It overrides every WriteItem overload and WriteLine to append the text to a list, and makes Flush do nothing. I still need to confirm that those members are overridable with exactly these signatures. Capturing the lines is better than asserting on whole HTML output, because I only need the text of each item, not its markup or indentation. I also don't want to hardcode the per-complexity figures. Instead I'll match every line of the form "N% of the manual work is … saves you M%" with a regex, sum N×M/100, and rebuild the expected final sentence from that: round((manual × complexity + automatic × 96) / 100, 2). I'll compare it to the last captured line. That way the test ties the headline number to the lines the report itself prints, rather than restating the production formula constant by constant.

Edge cases: the regex needs `[\d.]+` to accept decimals, and parsing uses double.Parse. If rounding differs between the rendered sentence and my computed value, string.Format of the rounded double should line up with how the report formats it, but that is worth a look if the test fails. The assertion also depends on the saving sentence being the last line written.

For the mail flow, after the first send I'll change objCompany.Text to "Another Company" and click send again. Then I'll open strArchive, find the entry ending in "Report.htm", and assert it contains "Company: Another Company". This pins down that the archive is regenerated with the current details instead of being reused.